When a version-check or vendor request gets a 404 over https, the client quietly retries the same address over http. A version-check failure also permanently rewrites the stored URL. Responses and streams are left open, so later requests can stall. Requests should stay on the configured address and clean up after themselves. A failure should come back promptly as a "failed:" message.

Today, on a 404 from an https url, the first method builds fallbackUrl by swapping the scheme to http and retries with a new HttpClient. PostCheckVersion opens the request stream and never closes it, and it never disposes the response or the StreamReader. When its exception message matches the exact English 404 text, it rewrites PostUrlCheckVersion to http and calls itself again. That changes the stored URL for good and depends on localized message text. The undisposed responses can also hold connections, which probably explains later requests hanging.

I keep the retry block's shape and only stop rewriting the scheme, so fallbackUrl is just url; whether that retry is worth keeping at all still needs a look. In PostCheckVersion I close the request stream, wrap the response and reader in using, and let every exception return "failed:" plus the message. The PkiWinApi poster needs the same disposal. A test should check that a failing request answers with a "failed:" prefix within a bounded wait and leaves PostUrlCheckVersion unchanged.